Saving a change to an industry type, customer or customer pact that has already been deleted appears to go through without complaint, so the edit is quietly lost. It should fail loudly instead, so callers know their change did not land and nothing comes back or gets half-written.

The manager tests already delete an industry type, a customer and a customer pact and then check that lookups such as GetIndustryType, GetCustomerByPKID and GetCustomerPact return null. Nothing checks what happens if the caller then calls Save on the stale entity. My guess is that the save runs an update that matches no row and is treated as success, or worse, quietly brings the record back. Either way, the user's edit vanishes with no signal. Other areas get the same rule at the same time: load/unload saves for unknown ids, deleting a missing pact, and keeping a freight bill's settlement when the bill is edited.

I want Save to throw when the target row is gone, rather than return a flag that callers may ignore. In the tests I assert with ThrowsAny<Exception> so they don't depend on which persistence exception surfaces. The assertion comes after the delete and the checks that the record is gone, before the remaining existing checks. That way the later checks, ExistCustomerName false, GetCustomerID 0 and the single Find row, also prove the failed save did not recreate or disturb anything. The still-present second pact for c2 confirms that only the deleted pact is affected. I still need to check each Save path in the business layer to make sure it really surfaces the failure instead of swallowing it.